Some code comments in this system admin component still use old status names, such as CREATED_FILE_STATUS and COMMAND_FAILED. The code now checks statuses like FileCreated and CommandStatus.SFQNotEmpty. The comments should name the statuses the code actually checks, so readers are not misled about which response counts as success or failure.

The summary on EnumConfigFinished says only a FileCreatedResponse with CREATED_FILE_STATUS counts as success. In the restore path, a comment says COMMAND_FAILED is shown to the user as non-empty Store and Forward Queues. The condition right below that comment tests cmdRes.Data.Status against CommandResponse.CommandStatus.SFQNotEmpty, so the comment names a status that is not the one checked. The status names were probably renamed at some point and the comments were not updated.

The fix is to change only the comments: CREATED_FILE_STATUS becomes FileCreated and COMMAND_FAILED becomes SFQNotEmpty. Behaviour does not change, so no test is needed. Before settling on FileCreated, I should check the enum member that EnumConfigFinished actually compares against. It would also be worth searching the project for other comments or docs that still use the old names.